Several scripts use numbered placeholder names that say nothing about what they hold, such as name1/name2, text1/text2/text3, target1/target2 and a state parameter n. Readers have to look up each assignment to know which is which. The names should describe their contents, and behaviour must not change.

In StarScript, the waiting check reads the Animator's current state on layer 0 into two booleans, name1 and name2. One holds whether the state is "star" and the other whether it is "key_light". They are ORed into inAllowedAnimation, and the piece waits while lightenAnimationDelayTimeLeft is above zero or the animation is not allowed. The logic is fine, but the numbered names hide which state each flag tests. I'll rename them to nameStar and nameKeyLight. The IsName strings, the OR and the waiting condition stay exactly as they are.

The same cleanup belongs in the sibling scripts. Text/TextMesh/MachineWriter fields become uiText, textMesh and machineWriter. In MachineWriter this also drops the `new` modifiers on its two fields. The tutorial GoToState parameter n becomes newState. Every reference must be updated together, or the project won't compile. Because only locals and private fields change, no tests should need changes; existing behaviour, such as the star's waiting result, should simply stay the same.